When I transfer a dossier while the server is unreachable, the app shows the "Veuillez vérifier votre connexion internet." alert but then still tries the upload and reports the dossier as not sent. A failed connection check should stop the transfer after that one alert, and the photos must stay on the device.

In the view model's transfer code, the catch around the connection check cancels the upload and shows the "Erreur de transfert" alert, but then falls through to the `Task.Run` upload. I am adding a `return` there, and after `NavigateHome`, in both transfer paths. This test currently queues "1" as the alert answer ahead of time and then expects `NotSent("IJ-789-KL")`. So it encodes the fall-through as correct and would fail once the fix is in.

I am rewriting it to check the order of events. First it expects the connection alert text, then answers "1" to dismiss it. After that it asserts that `NotSent` does not appear within a 3-second `WaitFor`. That window is a bounded check and cannot prove an upload never starts, but it should catch the fall-through. The existing `File.Exists(kept)` assertion stays, so the photo must still be on disk.